The auto-complete control in Syncfusion.UI.Xaml.Editors is exposed under the name MelbeTia. That name says nothing about what the control does and does not match its siblings such as SfComboBox. It should be available as SfAutoComplete everywhere users meet it: in code, XAML and documentation.

IAutoCompleteFilterBehavior currently takes a MelbeTia in GetMatchingItemsAsync, and its summary cref points at MelbeTia. The control class itself is declared as MelbeTia, deriving from DropDownListBase, and it registers its dependency properties with typeof(MelbeTia). Custom filter behaviors and the sample page all depend on that name. I am renaming the class to SfAutoComplete. A public signature cannot keep naming the old type once it is gone, so this interface's parameter and doc cref have to follow.

The same mechanical rename reaches a number of other places. The default filter behavior's virtual GetMatchingItemsAsync and its private FilterSuggestion helper need it. So do IAutoCompleteSearchBehavior.GetHighlightIndex, the crefs on the enums and event-args classes, the XAML examples in the doc comments, and the example page.

I am not keeping a MelbeTia alias. Any user implementation of these interfaces will need updating, which makes this a breaking change for third-party behaviors.

Remaining MelbeTia mentions, in styles or resource keys for instance, probably still need a search.

A build plus a test that constructs SfAutoComplete and runs a custom IAutoCompleteFilterBehavior against it should confirm that the rename is complete.